Loading a sections file should accept only what a sections file is meant to contain. Today the loader reads back whatever object graph the file describes and only then treats the result as sections, so a file with unrelated contents is fully built before anything notices. I want such files turned away with a serialization error before their contents are constructed. Files written by the save routine must still load unchanged, including sections that use ACI 318 concrete material and have no rings or bars.

LoadFromFile in SurfaceTools opens the file and hands the stream to a plain BinaryFormatter, closing the stream in a finally block. Nothing limits which types the formatter may resolve, so any type named in the file gets built. A check after deserializing would come too late, and swapping the serializer would make existing files unreadable. So I keep BinaryFormatter and the file format, and give the formatter a SerializationBinder, which decides on each type name before anything is constructed.

The binder admits the types a sections file holds: Section, Rebar, Bar, any IMaterial implementation, and xyz. Everything else gets a SerializationException that names the refused type. xyz lives in MathExtensions.XYZ, in another assembly, so I match it by full name. The other types I resolve from the assembly that holds Section. Array names need care. Sections are saved as arrays, and the rings are jagged arrays of xyz. So I strip the "[]" pairs to find the element type, check that, and rebuild the array rank by counting the pairs stripped. I should still look over Section and the material classes for fields of other types, such as strings or framework collections. The binder would refuse those, which would break loading of files the save routine wrote itself.

SurfaceTools is internal, so the test has to reach LoadFromFile and SaveToFile through reflection. SaveToFile takes the file name by ref. The test should save a section with ACI 318 concrete and no rings or bars, load it back, and check the material type. It should also serialize an ArrayList holding a string into a second file and assert that loading it throws SerializationException. The reflection wrapper needs to unwrap the inner exception from TargetInvocationException for that assertion to work.